Give users a CCRULES command for editing the project rules that Carson follows. Today there is no simple way to start a `.carsonrules` file next to the drawing. The command should create it once from a starter template, never overwrite later edits, open it, and refuse on unsaved drawings.

The project rules live in a `.carsonrules` file beside the drawing, and `ProjectRules` probably already reads it. There is no command to create or open that file. An unsaved drawing has no folder, so the command has to stop there and say "Save the drawing first". Once the drawing is saved, it builds the path from the drawing's directory. If the file is missing, it writes `ProjectRules.Template` and reports "Created <path> with a starter template." In every case it opens the file and reports ".carsonrules opened". I expose the template text as a public member so the test can compare against it exactly.

The main edge case is a second run: it must not regenerate the file. The test covers this by running CCRULES, appending "walls are 230 mm", running it again, and checking the file content equals the template plus that text. The command also needs registering, and opening the file probably has to be something the test host can stand in for.